The TCP controller class has accumulated small readability problems that make it harder to maintain. The vacuum, blowing and pressure helpers compare axis numbers against bare 3 and 5, although the class already defines named axis constants. There are redundant casts in the constant and enum definitions and in the pulse-to-millimetre conversion, an unused local in the send routine, and the parameter read/write methods call their value "date" when it means data. I want this tidied so the code reads clearly and says what it means. Controller behaviour and the values sent and read must not change.

The class declares axis indices as public constants: FAxis 0, ZAxis 1, XAxis 2, A1Axis 3, YAxis 4, A2Axis 5. Each is written with an explicit (int) cast on an int literal, which adds nothing. SetDoVacumm, SetDoBlowing and GetDiPressure then ignore these names and test axisNum against 3 and 5. Someone reading them has to look up that 3 is A1 and 5 is A2. If the index mapping is ever rearranged, these helpers would drift away from it without any warning. The comments in those methods also talk about "indices 3 and 5" instead of the axes they stand for.

I will replace the literals with A1Axis and A2Axis and reword the comments to refer to A1 and A2. The constants keep their values, so the same indices still reach the same outputs. Any other index is still ignored by the setters, and GetDiPressure still returns false for it. I considered switching to a switch statement over the constants, as the position update code already does. For two cases with a fallthrough default, the if/else chain is just as clear, so I keep the existing structure. I also drop the redundant casts from the constant declarations and from AxisType.Null. The flag members are built with shifts of those constants, so they give the same values either way.

In the send routine, stale bytes are flushed by reading tcpClient.Available bytes into a throwaway buffer. The result is stored in a dataRead local that nothing uses. I will keep the read, because it is what stops Receive from picking up an old reply, and only drop the assignment.

The position conversion needs the most care. PosMM entries are computed as (double)PosPulse[i] / EFAC[i], and I want to remove that cast. That is only a no-op if EFAC is a floating-point array, because then the division is already done in double. If EFAC turned out to be an integer array and PosPulse integer as well, removing the cast would truncate every position. So before I touch those three expressions, I have to confirm the declared type of EFAC. I expect it to be double, since it is a pulse-per-millimetre scale factor, but I will check rather than assume. The Z axis goes through ZAxisPulseToHeight and is not affected. The vision offset addition for X and Y stays as it is.

ReadParam and WriteParam name their value parameter "date", which reads like a calendar value; I will rename it to data. The byte packing and unpacking stay identical: little-endian, address in bytes 4 to 7, value in bytes 8 to 11. The failure path still zeroes the out value and returns false. A parameter rename is invisible to positional callers. Any caller that passes the argument by name, as date:, would stop compiling, so I will search the project for such uses and fix them together with this change.

No behaviour is meant to change, so tests should confirm that. Calling the vacuum and blowing setters with index 3 and 5 should drive the first and second outputs. Other indices should leave both unchanged. GetDiPressure should return false for any other axis. A pulse count that does not divide evenly by its EFAC entry should still yield the fractional millimetre value. A WriteParam and ReadParam round trip, including a negative value, should produce the same bytes on the wire and recover the same int.